The login screen test fills the user and password boxes by assigning their text directly and runs with whatever DSN an earlier test left behind. It should behave like a real user typing, including a lowercase user name, and start from a cleared DSN.

Right now the test starts the session, shows FCONNX01 and binds the DSN combo. It then writes "ADMIN" and "petanque" straight into the Text properties before clicking OK. Setting Text skips any key handling the form may hang on those boxes, and the uppercase literal hides whether the form normalises case itself. InfoMG.DSN is also never reset here. A value left over from a previous test could steer the connection path, so the outcome would depend on test order.

I want the entry to go through a TestSession helper that types into a control, so the form's own input handling runs. That helper still needs a look, and possibly adding, if TestSession lacks it. I also want to clear InfoMG.DSN right after TestSession.Start. Using "admin" in lowercase checks that the screen accepts the name as a person would enter it. The assertions stay as they are: the ID554 message appears among the dialogs, and db_Connected(0) is false.